In the dictionary grid, moving between rows of the box-detail dictionary does nothing, because the handler that reacts to row focus never runs. Focusing a row should fire that handler, and it must not crash when no dictionary type is selected yet.

The form already has a gvBase_FocusedRowChanged method. It fetches the current dictionary type via GetCurrentDictType, returns unless ModuleID is "DictBoxDetail", then reads the focused DataRow and its "Size_class" value. The designer setup attaches InvalidRowException, ValidateRow and ValidatingEditor to gvBase, but never FocusedRowChanged, so the method is dead code. The fix is to attach it next to the other gvBase handlers in the designer initialization. Calling it by hand from some other event would miss keyboard and programmatic focus changes.

Once the handler is wired, it can fire when the form is loading, or when the grid is rebound before any dictionary is chosen. GetCurrentDictType may then return null, and dt.ModuleID would throw. I add a null check on dt next to the ModuleID check. The existing null check on the focused row stays. A test should pin down three things. Focusing a row in the box-detail dictionary runs the size-class logic. Focus changes in other dictionaries return early. A focus change with no current dictionary type throws nothing.